The saved settings hold two separate integers for the attached device type, USBeeType and FenvaVikType. Because the size slider handler reads one while other code may set the other, the two can disagree. Type 9's sample count from the size slider should follow the single device type the rest of the app uses.

Right now the size slider handler stores SizeScroll.Value and, only when SavedVariable.USBeeType is 9, sets NumberOfSamplesToCapture to SizeAtSliderTick(SizeScroll.Value) times &H400 times &H400. The saved-variables class keeps both USBeeType and FenvaVikType as public integers. Two fields for the same idea means whichever one is not being written goes stale. Then type 9 can miss its sample-count update, or another type can wrongly get it.

I'm dropping USBeeType from the saved-variables class and pointing this check at FenvaVikType. I'm not keeping both fields and syncing them, because that leaves the same trap in place. Once the field is gone, every other reference to USBeeType across the project breaks the build, so I still need to find and fix each one. Any saved or loaded settings keyed on the old name probably need a look too. A test should pin down that with FenvaVikType set to 9, a slider size of 4 gives 4,194,304 samples. With any other type, NumberOfSamplesToCapture should stay untouched.